The per-day CSV log in the repeater and subscriber apps should get its column header exactly once, at the top of a file the app has just created, and never in a file that already existed. Today that decision rests on shared state, so overlapping writes could probably lose the header.

Each write calls CheckFileName, then stores File.Exists(FileDateName) in the class field _isWriteHeader. If the file is missing, it builds the directory path and creates the file. Inside the writer it prints the header when the field is false and then sets the field to true. Because the field is reset on every call, keeping it on the class does nothing for correctness. What it does do is open a window: if two writes overlap, a second call can set the field to true after the first call created the file. The first call then skips the header. I have not confirmed that writes can run at the same time, so this is probably the risk rather than a proven one.

The fix is to compute isNewFile once, locally, and use it both to create the file and to decide on the header. I then drop the field and its redundant assignment. I could guard the shared field with a lock instead, but that keeps state that nothing needs. The same edit goes into RSSI_Subscriber, which has the identical pattern with a longer header. Tests should check three cases: a fresh file gets the header once, later appends get none, and a restart with an existing day's file adds none.